The AutoMapper profile maps IOBlockCheckList to the DordaLix interface type and sets IOMethod by casting the raw number -4 to IOMethods. That magic value is hard to read and easy to break. The mapping should name the intended keyed method directly, so readers can see what is sent.

Right now the CreateMap from Vellelia.CWSI.Domain.ClientApi.Entities.IOBlockCheckList to DordaLixInterface.IOBlockCheckList ignores the source and always writes (IOMethods)(-4) into IOMethod. The cast compiles even if no enum member has that value, and a reader cannot tell which method is meant. The value is probably meant to be the keyed I/O method, and IOMethods has a Keyed member. I still need to check that IOMethods.Keyed really equals -4 in the interface library, so the value sent on the wire stays the same.

I keep the constant assignment and don't map from a property on the source. The lines don't show that the domain entity carries an I/O method, and the other members are left alone. A small mapping test should map an IOBlockCheckList and assert IOMethod == IOMethods.Keyed. If the profile has a configuration-validation test, it should still pass.